When the query logging calls to the log service fail, the client never shuts down its WCF log proxies. In the error path, nothing closes or aborts the proxy at all. In Add4d4cLog and AddLog, the proxy is left open on success, and the exception is silently swallowed on failure. Channels therefore leak over time. Every log client should be released properly whether the call succeeds or throws, without letting logging failures break the query flow.

Right now, the error branch creates a QueryLogServiceClient, calls Insert with an Error-level QueryInfo, and then does nothing else. If Insert throws, that exception escapes from inside the outer catch. Add4d4cLog and AddLog declare logClinet inside their try blocks. They never call Close after Insert, and their empty catch blocks cannot reach the proxy to clean it up. A WCF client that is neither closed nor aborted keeps its channel alive until it is collected, which probably exhausts connections under load.

The usual alternative is a using block, but I'm avoiding it because Dispose on a WCF proxy calls Close. If the channel is already faulted, Close throws again and hides the original problem. So the plan is to call Close as the last step inside try, and Abort in the catch. Aborting a faulted or half-opened client is always allowed. For the two log methods, the declaration has to move above the try so the catch can see it. In the error branch, I wrap the Insert itself, so a logging failure no longer leaks out of the handler. Other log call sites in the project that use LogServiceClient or QueryLogServiceClient should get the same treatment. A test should check that when Insert throws, Abort is called and no exception propagates, and that on success Close is called exactly once.